The AI intent-building code in IntentFactory is hard to follow because its local names describe the wrong things. A variable called lordsInAttack actually counts every card in the attack force, so its comparison against a count of lords and kings reads as nonsense. A flag called attackTowers is true for every attack except tower attacks. Loop variables everywhere are called kvp even though they are card/origin pairs, fiefs or cards, and the pool helper returns something called trailingList. I want the names to say what the values are, with behaviour unchanged, so the AI logic can be reviewed and maintained safely.

This part of IntentFactory builds the military forces the AI uses to defend and attack, and several locals have names that contradict what they hold. In the defence path, lordsInAttack is set to currentAttackForce.CardOriginPairs.Count, which is every card in the attack. It is then compared with lordsOnlyInCurrentAttackForce, the count of lord-type cards plus kings. With the current names, the check that decides "the attack is only lords and kings, so don't double down" looks like it compares two lord counts. It really compares the total card count with the lord-and-king count. Renaming the first variable to cardsInAttack makes that check read correctly. It also clarifies the two places where it feeds exhaustOptionsTargetForce, which the nearby comment already calls "this count of attacking cards".

The attack-composition method has the same kind of inversion. Its flag is computed as action.Type != ActionType.AttackTowers but named attackTowers, so it is true exactly when we are not attacking towers. The comment above it already says the value is passed as considerInHand to GetMilitaryForceInList. I'll name it considerInHand at the declaration and at both call sites, the first pass and the exploration pass with prioritizeArmies set to true. That keeps the name at the call sites matching the parameter it fills. I could have flipped the condition and kept a tower-oriented name, but that changes the expression and risks a logic slip. Renaming leaves the boolean value exactly as it is.

The remaining renames are loop variables. Every foreach over CardOriginPair currently uses kvp, a leftover that suggests a dictionary entry, and those become pair. That covers the defence fill loop, both passes of the specific composition, the monk-removal pass over militaryForceCopy, the safe-cards filter, and the threshold subset loop. In the two "trailing fief leaders" regions, the loop walks player.Fiefs and builds CardOriginPair(kvp.Lord, kvp), so the variable is a fief and should be called that. In GetFieldableArmyFromPool the loops go over ICard values from player.ArmyHand, so card fits, and the accumulator trailingList becomes fieldableArmies because that is what it returns.

I am not extracting helpers, even though the duplicated fief-leader loops and the two near-identical pool loops invite it. Restructuring would mix behavioural risk into what should be a pure readability pass. The comments already describe the intended semantics, and I want the names to line up with them first. I need to watch for shadowing and collisions. Inside the pool helper, a lambda uses item, so card is free. In the composition loop, the GUID lambda uses x and now refers to pair.Card.GUID. In the fief loops, the lambda parameter is item, so fief does not clash. I should check that no other local named pair, card, fief or considerInHand already exists in these methods' scopes, because C# rejects such redeclarations.

Nothing outside these methods should need to change. All the renamed symbols are locals or foreach variables, and no signatures change, so callers are unaffected. The method parameter named considerInHand in GetMilitaryForceInList probably already exists and is not touched.

Since the behaviour must be identical, the useful tests are regression checks rather than new expectations. One test builds an attack made only of lords and a king and confirms the defence still uses the default amount. Another builds mixed attacks and confirms the exhaust target equals the total card count. A third runs an AttackTowers action and confirms hand cards are excluded, while other attack types still include them. A fourth checks that GetFieldableArmyFromPool still fills damage-2 armies before weaker ones up to the fielding limit.